The codebase refers to the sales and purchase journal roles by several different names, such as Verkoopboek, Verkoop, Verkopen, Sales and Inkoopboek. Each role should have one canonical name, so that journal lookups, default journals and VAT-code resolution all use the same role values consistently.

In this edit helper, when an article gets its VAT rate, the code calls GetActiveBTWcodeVoetenAsync with DagboekRollen.Verkoopboek. It does this both for the article's own BTWcodeId and for the fallback BTWcodeIdVerkoop taken from the instelling. Elsewhere the same sales role is spelled Verkoop, Verkopen, Sales or Factuur. The purchase role appears as Inkoopboek, Aankoopboek, Inkoop or SelfBilling. These aliases make it unclear which value a call actually passes. I am settling on VerkoopDagboek and AankoopDagboek as the canonical names and moving every call site to them, rather than keeping the aliases in place.

Here both lookups become VerkoopDagboek. Nothing else in the logic changes: the null checks, the instelling fallback and DateTime.Now all stay as they are. Other callers need the same rename. This includes the GetDagboekDefault and GetDagboeken calls, the byte casts in DagboekOverviewParameters, and the DagboekRol comparisons in the data layer. The self-billing document-type default also needs a look. Most of these sites are literal replacements. A few of them, though, such as Factuur and SelfBilling, may have stood for different numeric values. So I still need to check the numbers behind the old names. A test should confirm that an article with no BTWcodeId still resolves the default sales VAT rate.